The round-corner copy tool (Ctrl+click to read a rounded rectangle or parallelogram, plain click to paste its corner) keeps the read value in a field whose name calls it a ratio. It actually holds an absolute corner length in points, worked out from the shorter side of the source shape. The misleading name invites someone to "fix" the paste maths, or to treat the value as a fraction, and break consistent corners across differently sized shapes. I want the stored value named for what it is, with the explanatory comments matching. Behaviour must not change.

Today the Ctrl+click branch checks whether the first selected shape is a rounded rectangle or a parallelogram. It sets isParallelogram to match, then stores Math.Min(Width, Height) multiplied by Adjustments[1] in the private field adjshpratio. The paste branches walk the selected shapes, and grouped shapes' GroupItems too. For each matching kind they set Adjustments[1] to adjshpratio divided by the target's own Math.Min(Width, Height). The comment already states the intent: the corner is kept as an absolute length in points, so a 100 × 50 shape with an adjustment of 0.2 gives 10 points.

The trouble is only the name. "adjshpratio" reads as "adjustment shape ratio", which contradicts both the comment and the arithmetic. The stored quantity is a ratio multiplied by a length, which makes it a length. Anyone reading the paste lines would reasonably wonder why a ratio is being divided by a side length. They might "correct" it by assigning the ratio directly, and that would quietly change what the tool is for.

The code suggests one alternative: store the raw adjustment and copy it unchanged. I am not doing that. Copying the fraction makes corner radii scale with each target's shorter side, and keeping the rounding visually equal across shapes of different sizes is the whole point. So the arithmetic stays exactly as it is, and I rename the field to cornerSize. That says it is a size, and it fits both rounded-rectangle corners and the parallelogram slant offset, since both go through the same computation.

Nothing else about behaviour changes. isParallelogram still chooses which kind of shape is matched. An ungrouped shape of the other kind, or of any other type, is still converted in the first paste branch before the adjustment is written. The default before any read is still zero, so a paste before a read still writes a zero adjustment. The comment near the Ctrl check names the field, and it has to be updated along with the declaration, the two assignments in the read branch, and every division in the two paste branches. The field is private, so other files probably don't touch it. I'll still search the project for the old name to confirm nothing else, such as a settings key or a reflection lookup, depends on it.

Because every occurrence has to move together, the compiler is the main check. Any reference I miss becomes a build error, not a silent behaviour change. There is no serialisation of this field that I know of, but I'll check before assuming that.

A test should pin down the behaviour the name now describes. Reading a 100 × 50 rounded rectangle with adjustment 0.2 should store 10. Pasting onto a 200 × 100 rounded rectangle should then give an adjustment of 0.1, and pasting onto another 100 × 50 shape should give 0.2. The same pair of cases should be run for parallelograms. Another case should check that a parallelogram reading leaves rounded rectangles inside a group untouched, and the reverse. A last case should check that an ungrouped rectangle is converted to the read kind and gets the correct adjustment. Those results should be identical before and after the rename.